When a thrown food can's target square is blocked, the search for a nearby landing square does not reliably start the first ring from its corner. Squares next to the target can be skipped or tried out of order. Every square of each ring should be tried exactly once, in order, before moving outward.

The spiral walks four edges per ring. Direction 0 pins zDir to -lvl and steps xDir forward, then directions 1 to 3 walk the remaining sides. Only the ring-closing branch in direction 3 resets xDir to -lvl, on every step and again when it bumps lvl. The first ring never passes through that branch, so its opening edge starts from whatever xDir held beforehand. That is probably not the corner, which would skip or misplace squares near the target. I'll move the reset into direction 0 and key it on the ring not having started yet. If zDir is not yet -lvl, xDir goes to -lvl. Then every ring, including the first, starts its near edge from its corner. The closing branch then only needs to bump lvl and switch back to direction 0.

Partway along an edge, zDir already equals -lvl, so the reset cannot fire again. Right after a ring closes, zDir sits at -(lvl-1), so it fires exactly once. A test should log each offset tried and pin the full order. That means the eight squares of ring 1 starting at (0, -1), then ring 2 starting at (-1, -2), beside its corner.